The boss enemies each compare m_DamageState against a different name for the undamaged state. Alfonzo uses DamageState.Hp_Normal while other bosses use First, Left, Undamaged or DAMAGE_STATE.normal. Alfonzo should check the shared normal state the same way the rest do, so it keeps compiling and behaving consistently.

Alfonzo compares m_DamageState with DamageState.Hp_Normal in three places. InitAttack uses it to choose the base speed or the damaged speed. The provoke start uses it to decide whether provokeClip plays. The flame setup uses it, after the provoke branch, to pick flameInterval, flameSpeed and flameLifeTime. The other bosses' checks are moving to EnemyObject.DamageState.Normal, so the shared enum probably has a single name for the undamaged state now. Hp_Normal probably stops resolving. I'll rename the member in all three checks and leave the else branches and logic as they are. A compatibility alias on the enum would also work, but it keeps the naming split alive.

Other enemies in the project may still use the old names, so I need to search for Hp_Normal. A useful test spawns Alfonzo undamaged and checks that it uses the base speed and base flame values, and that provokeClip plays on provoke.